In the cardholder status report, if the unused-cards query does not finish within its two-minute wait, the report carries on with no Guid restriction, so it can silently return cardholders the filter should have excluded. Instead, the report should fail with a timeout error and complete.

Right now the report calls BeginReportQuery for unusedCardholderQuery and waits on AsyncWaitHandle.WaitOne(120000). When the wait succeeds, the code checks CompletionResult and handles the failure and result branches, some of which call OnCompleted and return false. When the wait times out, nothing runs. Execution then falls through to the FirstName and later filters with no restriction from the unused-cards result. The user gets a report that looks valid but ignores the unused-cards criterion. The comment above the wait even states this fall-through.

I'll add an else branch on the wait. It calls ThrowError with a ReportQueryError of Severity.Error, using ReportError.Error_TimeOut and the localized message TLanguage.GetString(11638). It then calls OnCompleted and returns false, the same pattern the existing failure branches use, so callers see a terminated report they already know how to handle. I'll update the comment to match. A test should force the wait to time out and check that a timeout error is raised, completion fires, and the method returns false without going on to the later filters.